When a provider is selected in the main menu, the app starts several reads at once: account state, IVA and ISLR withholdings, pending documents and pending advances. Each repository currently keeps one shared ApplicationDbContext. EF Core does not allow concurrent operations on a single context, so these overlapping reads can fail or have to be serialized. Each repository operation should run on its own context and connection, the way SQL Server is actually used, so the parallel reads work. The tests should build these repositories to match, and their in-memory database should behave the same way.

Today SAPROVRepository, SATARJRepository and SATAXESRepository each store an ApplicationDbContext that is handed over once in the constructor, and every query runs against that one `_context`. If two calls on the same repository are in flight together, they share a DbContext. EF Core rejects a second operation on a context while one is still running. The provider screen fires five reads together, so sharing a context is the cause. I am changing each repository to take a Func<ApplicationDbContext> and open a fresh context with `await using` inside every method. That gives each operation its own short-lived context, disposed when the method ends. I prefer this over adding locks or awaiting the calls one after another, because the goal is real concurrency. A DI-registered factory might also fit, but a plain delegate keeps the constructor simple and easy to hand in from tests.

In these test classes the repositories are built from `_database.NewContext()`, which is a single context. Once the constructors take a factory, they should receive the method group `_database.NewContext` instead, and the same goes for SAACXPRepository in the other test files. SaintDatabase also has to change. A private `:memory:` SQLite connection is tied to that one connection, so contexts that each open their own connection would see an empty database. It should switch to a named shared-cache in-memory database and keep one connection open so the data survives. NewContext should build from the connection string, and an overload should accept interceptors.

The test that matters is the five reads on a selected provider in SAACXPService. A command interceptor adds a short delay to every query so the calls really overlap. The test checks that the account state call returns all four seeded documents and each other call returns its expected document. The existing filter and paging tests in this file should keep passing with the factory, which shows the per-call contexts see the seeded data.